The company profile operations in the business layer check permission values whose names come from a mixed "check configuration and company profiles" group. Other business classes are moving to one naming pattern per entity, such as View, Add, Edit and Delete for a bank. Listing, creating, editing and deleting company profiles should check that same kind of per-action company profile permission. Then access to profiles can be granted and reasoned about on its own.

Today CompanyProfileBusiness gates IndexAsync with EnumPermission.CheckConfigurationAndCompanyProfilesRead, and CreateAsync, EditAsync and DeleteAsync with the matching AddNew, Edit and Delete members of that group. Those names bundle configuration checks and company profiles together. Across the codebase, permissions are being renamed to verb-plus-entity members: ViewBank, AddBank, EditPurchaseInvoice, ViewProfitReport and so on. So this class needs to follow suit with View, Add, Edit and DeleteCompanyProfile. I'm swapping only the enum member passed to _validation.IsCorrectAsync and keeping each call's other arguments exactly as they are. Index and Delete still pass checkSubscriptionStatus: true. Create and Edit still pass the model, and Edit also the id.

Elsewhere, the EnumPermission members need to exist in the core project. The old Read, AddNew, Edit and Delete members probably need removing or remapping, along with any permission seeding, role assignments and front-end references to them. All of that still needs a look, because roles that hold only the old permissions would otherwise lose access. A test should confirm two things. First, each of the four methods returns the validation response when the user lacks the new company profile permission, and proceeds when the user has it. Second, index and delete still enforce the subscription status check.